The briefing screen and the mission it launches can disagree about helpers and grenades. The counts shown on the briefing (for example 0/2 helpers, 0/3 grenades) are not always what the player takes into the level. A selection from an earlier briefing can carry over instead. Players should get exactly the companions and grenade count the briefing displays, including when they pick zero or change an earlier choice.

BriefingManager.Start calls updateView and saveSelectedWeapons, but it never writes its own gangSelected and grenadeSelected back into gameData. The mission probably reads gameData.gangSelected and the grenade amount derived from grenadeSelected. That means a value saved by an earlier briefing survives even when the screen now shows a different count. The fix is for Start to copy the briefing's selection into gameData and call setGrenadesAmount, so the mission starts from what is on screen. The plus buttons probably update gameData as they go. I still need to check that they keep it in sync after this initial copy. I also need to check the tutorial branch in Start, which selects every owned helper even above gangAmountMax, so it doesn't get overridden in the wrong order.

The test should seed a save with 2 helpers and 3 grenades owned and gangSelected and grenadeSelected both set to 2, then open the briefing. For a pick of 0 and a pick of 1, it should assert the labels read picked/2 and picked/3. It should then play, skip the comic, and check the CompanionAI count and the Throw button's text both equal the pick. Zero is the key edge case because a stale 2 would show there. The mission now opens on a comic, so the flow has to press skipButton before checking in-game state.